The achievements screen is meant to list unlocked achievements first, in the list's own order, followed by the locked ones. It gets this wrong. When the first achievement in the list is unlocked, it is not counted as unlocked, and later unlocked entries jump ahead of it. The shuffling can also disturb the order of the other unlocked entries. Players should see their earned achievements grouped at the top in a stable, predictable order.

The ordering loop in the achievements engine keeps an insertion index `ind`, starting at 0, and walks the list. Each achieved item is removed and reinserted at `ind`. The walk starts at `i = 1`, so element 0 is never examined. If it is achieved, `ind` stays 0 and the next achieved item is inserted in front of it, which reverses the intended order. After each move the loop also does `i--`. Removing at `i` and inserting at `ind <= i` shifts the items from `ind` to `i-1` up by one, so slot `i` then holds the item that was just before it. That item has already been checked. When `ind == i`, slot `i` holds the moved item itself. Stepping back means revisiting an item already handled, and an achieved item can be moved again. The fix is to start at 0 and drop the `i--`. Plain forward iteration is correct because the item now at `i` has always already been handled. The existing `ind >= achievements.Count` guard can stay as it is.

The test should pin the exact order rather than just check that the panel exists. I seed `AchievementContext.UnlockedAchievements` with "aqarcherolvl5", "aqarcherolvl10" and "aqakilledgoblow", then open the achievements scene. I read the panel's private `items` list by reflection, because there is probably no public accessor. I then assert that the first four codes are those three in list order, followed by the locked "aqarcherolvl20". This covers the index-0 case and the relative order of several unlocked items.